When I hide the main item with ID 200 in the editor and save, the written BasicHome layout has broken navigation. The first visible button is written under its own ID, but the default control, the right-wrap from the last button, the left move from the second button and the up move from its first sub item all still point at control "2", which no longer exists. Saving with every main item hidden also fails. Navigation should always lead to the first visible button, and a layout with no visible main items should still save, just without buttons.

In SaveItems the first visible button is written with id "2" only when its ID equals firstItemID (200). Otherwise it keeps its own ID. The news-feed step already reflects this: its onup and ondown choose between items[0].ID and idPrefix. The rest of SaveItems does not. OnLeft of the second button, OnRight of the last button, OnUp of the first sub item of the first main item, and defaultcontrol are all set from idPrefix unconditionally. As soon as item 200 is hidden, these point at a control that is never written. Separately, the news-feed step reads items[0] without any check, so with no visible main items the save throws, and the doc comment currently just asks callers to avoid that case.

I want to compute the first button's written id once, before the OnLeft/OnRight loop, using the same rule the news-feed step uses. Every place that means "the first visible button" then uses that value. I prefer this to patching each idPrefix use with its own ternary, because the rule about the written id would end up duplicated in six places and could drift again. Building the value ahead of the loop also lets the news-feed step reuse it, so that step no longer needs items[0]. I still need to check that the value is in scope at the news-feed step and isn't declared inside a separate helper.

For edge cases: with no visible items the value falls back to the parsed idPrefix. The loops then don't run, defaultcontrol is left at the template's value because of the existing items.Count > 0 guard, and the news-feed control's up and down point at "2". I'll update the doc comment to say a layout with no visible main items is saved without buttons. With a single visible item, index 0 is also the last, so its OnRight wraps to its own written id, which is correct. When item 200 is visible and first, the value is idPrefix, so output should match today's exactly. The OnLeft branch for index 0 isn't part of this problem, and I'm leaving it alone.

A test should hide item 200, save, and check that defaultcontrol, the last button's onright, the second button's onleft, the first sub item's onup, and the news-feed onup and ondown all equal the first visible item's ID. A second test should save with every main item hidden and confirm it completes, writes no buttons, and keeps the template's defaultcontrol. A third should confirm that with item 200 visible the output still uses "2".